VelroZo and the DALRIVEX user tool disagree in several places. Get_Debt adds returns (oper 6) to a client's debt when it should subtract them, so clients with returns look like they owe more. get_waybills and get_waybills2 send back a bare waybill list with no status, so a caller cannot tell that the credentials were wrong. A user created in DALRIVEX should also be able to sign in through Check. The service tests need to cover all three so the two programs stay consistent.

Right now the Get_Debt query in MyData builds its rows from two parts. Sales (oper%10 = 3) are keyed by key_gm, and returns (oper%10 = 6) are keyed by key_mk. Both parts carry the same multiplier kt of 01, so a return raises the client's balance instead of lowering it. The fix is to give the return branch a kt of -1. The sn-filtered form of the query has the same pattern, so I change its return branch too. If I only fixed the unfiltered query, the two forms of Get_Debt would disagree.

The current test would not notice this, because the fixture probably has no return document for the first client. I rename the test to Get_Debt_gives_the_debts_by_client_less_returns and seed the data myself. I insert a synotec row with key_zd 13, oper 6 and key_mk 2, and a qseli row with raod 2, prise1 1 and tanxa 0, which is worth 2. The first debt was 7 before. With the return subtracted it becomes 5, while the second value, 0.01, stays the same. Under the old sign it would have come out as 9, so the test separates the two cases clearly. The sn = "400" check stays as it is.

For the waybill calls, the root element is an empty WAYBILL_LIST. Even when get_dir rejects the credentials, the reply has nowhere to put an error code. I add STATUS and ERR_MSG children to the template in both get_waybills and get_waybills2, so they behave like the other calls that already report status. The tests should check that a wrong password gives STATUS "-4" for both methods. For get_waybills2 with valid credentials, I expect STATUS "10" next to the single waybill ID. That pins down the success code as well, not just the failure. The existing empty-result case for key_rl 4 stays as it is.

The third part is the round trip between the two programs. DALRIVEX's Mtavari encrypts passwords with Simple3Des, and VelroZo's Check has to accept what it writes. The key string in Mtavari, and in the DALRIVEX tests that decrypt its output, moves to the same value the service uses. I leave the internals alone and just test the whole path end to end. The test deletes users.dbf in the startup folder, opens the form, and creates the table with Button3. It then adds user "gio" with password "pw", an ini file and a data folder, ticks enb1 and admin_ufl, and saves. Next it points myinfo.ini's users path at that folder and expects Check to return "1|0|0|0|". The Try/Finally removes users.dbf afterwards, so other tests are not left with a stray table.

While doing this I also saw that the grid showed the flag columns as plain numbers, since dt_1 has no schema before Fill. Declaring enb1, admin_ufl, red_ufl, wak_ufl and stum_ufl as Boolean when the table is still empty makes the checkboxes show correctly. The DALRIVEX tests check FormattedValue before and after a save for this. That code path only runs when dt_1 has no columns yet, so later fills keep the existing schema.

Last, the DALRIVEX test constructor no longer sets VelroZo_dir in code. The myinfo test now starts a copied executable with a rewritten config and waits for the ini to be written. That is a better check that the config value is really what the program reads.